The person-binding action in this controller uses unclear local names. The request data goes into a variable called objRet, and the patient code returned from binding is held in pid1. Both names hide what the values are, which makes the method harder to read and review. Rename these locals so they say what they hold. The action's behaviour and response fields must not change.

The handler builds a PersonData from the request body: identityCard, PatientName, Sex, Birthday, an optional Address, age and userid. It passes that object to _jm.BindPerson along with ref _sError. An empty return sets code "-1" and an error message. Otherwise the result goes into respBody["PatientCode"] together with echoes of the input fields. The object is named objRet, which suggests a return value even though it is really the person being bound. The returned string is named pid1, which hides that it is the patient code the response sends back. I'll rename them person and patientCode. patientCode matches the response key it feeds, so the link between the two is obvious. I'm leaving the equally vague zlkCardNum alone to keep the change focused.

This is purely a rename inside one method's scope, so nothing outside it can depend on these names. I still need to check that every use is updated: all the property assignments, the BindPerson argument, the empty-string comparison and the PatientCode assignment. I should also make sure neither new name collides with a field or another local in the same method. Behaviour is unchanged, including the null check on Address and the error path. Any existing test of this action should still pass with identical response contents. A test would only need to confirm that PatientCode still equals BindPerson's return value and that "-1" is returned when it is empty.